When the current customer leaves because their patience runs out, the kitchen is left with no selected customer. Dropping food or dragging the pot then either does nothing useful or fails with a null reference. The next waiting customer should take over automatically, and when no one is left, food and pot drops should simply be ignored.

Right now, removing a customer in ClienteGerador takes it out of `clientes`, removes it and destroys its object, and nothing else. `clienteAtual` then points at a destroyed customer. Drag, when an ingredient reaches the bowl, calls `getIngredientesAtual()` without checking. Both drop paths in PoteDrag read `clientes.clienteAtual.ingredientes.count()` directly. So once the selected customer is gone, these paths probably throw, or they act on a dead object.

My fix is this. After removing the selected customer, if other customers remain, I call `selecionar()` on the first one in the list. That keeps the behavior predictable, with no new selection logic. When the list is empty I leave it unselected, and I add `clienteAtual != null` guards to the ingredient drop in Drag and to both PoteDrag checks. The tests should pin down these cases. After the timeout, the remaining customer becomes `clienteAtual` and its problem text fills "Descricao". It then accepts an ingredient. Once it also times out, dropping food adds no quantity text. Dragging the pot after the last customer leaves must not change the score.